In battle, a hero's stats come only from the actor's base row at its level. Learnt talents and worn equipment are ignored, so a level-1 ZS holding a sword (attack 30) fights with attack 60 instead of 90. A fighter should enter battle with the same totals the role screen shows. For that, the role's attributes must include each learnt talent's attribute.

Today CalculateAttribute fills the Basic column with the level-1 attributes plus growth for each level above 1. It then sums Basic through HeroEvolve into Total. Nothing fills a Talent column, and SceneManager.CreateActor skips all of this and reads ActorAttributeConfig directly. I plan to have CreateActor read the role's Total column. That is better than adding talents and gear inside CreateActor, because it keeps one source of truth with the role screen. For that to work, Total has to include talents. So I am adding a Talent column. For every talent skill with CurrentLevel above 0 and a non-null TalentSkillConfigData, it adds InitAtrri worth (Number + Growing × (level − 1) + 5) / 10, which rounds the same way the quality screen does. Equip keeps whatever gear was last given to it.

Because Total now has to be computed before battle, monsters need SetQuality(0, true) so their attributes get worked out. The test helpers that build heroes also need SetQuality(1, true). A test should check that a loaded level-1 ZS wearing the sword enters the level with life 500 and attack 90.